The purchase order printout does not get its store and supplier details. The code that reads each attribute by name from the store and supplier XML does not resolve to a lookup by name, so the print either fails to build or stops with a cast error before the report is filled. The store's name, address, phone, TIN, CST and DL numbers, the whole supplier block and the PO number line should print again from those attributes. Every existing rule about which fields show or stay blank should stay as it is.

This print routine takes the store XML from ssp_GetStoreDetails4PrintOut and the supplier XML from ssp_GetSupplierDetails4PrintOut. It selects the single node //StoreDetails/Store or //SupplierDetails/Supplier and fills the report cells from its attributes. Every read has the form Attributes.Item("Name").Value. It drives the store brand name, the address lines, the city and pincode line, phone, TIN, CST and DL, the supplier block, and the PO number line built from StoreAbbrevation.

The problem is what Item means on an XmlAttributeCollection in VB. The Item member it inherits from XmlNamedNodeMap takes an Integer index. The lookup by name is the indexer, which in VB is named ItemOf. So Item("StoreBrandName") is not a lookup by name at all. With strict typing it fails to compile. Without it, the string is converted to an Integer at run time, which throws before any cell is filled. Either way the store and supplier details never reach the printout.

The fix is to call ItemOf(name) everywhere Item(name) is used on these two nodes, including the StoreAbbrevation read for CellPONo further down. The default-property form Attributes("Name") would probably work too, but ItemOf says what it does and reads the same at every call site. I also considered casting to XmlElement and using GetAttribute. I am not doing that, because GetAttribute returns an empty string for a missing attribute, while ItemOf returns Nothing. That would quietly change which cells print and which stay blank. I want this to be a pure correction of the lookup, so every condition and string stays as it is.

The existing rules stay as they are, and I should be sure I am not touching them. Address1 is set only when Address2 is also filled. If Address1 is filled and Address2 is empty, CellAddress1 keeps its layout text. CellAddress2 joins Address2 and Address3 with a comma. A City or SPCity of 0 leaves out the city line, and CDbl still throws if that attribute is empty or not numeric. The supplier city line always reads as "CityName-PinCode", even with an empty pin code. The supplier phone prefers the landline and falls back to the mobile number. All of these behaviours carry over. One gap also carries over: ItemOf returns Nothing for an attribute that is absent, so .Value throws if the procedures ever leave one out. That is a separate matter from this fix.

Nothing else in this routine needs to change. I should still search the rest of the project for other Attributes.Item("...") reads on XML nodes. The same mistake is probably repeated in sibling print formats and would fail the same way.

A test should feed a store node and a supplier node with known attributes and check that every cell gets the expected text, spacing included, such as "Phone No  " and "TIN NO     ". It should check CellPONo as StoreAbbrevation, a slash, the number, then "  / " and the dd-MM-yyyy date. It should also pin down the branches: City "0" leaves CellAddress3 untouched, an empty Address1 blanks CellAddress1, an empty TIN, CST or DL blanks its label, and an empty SPLandLine with a filled SPMobile prints the mobile number.